Two money bugs in the shop and skill screens. First, buying a cloth (or cue or glove) above the player's level charges extra money on top of its gold, but that charge is lost after a restart, because only the gold change is saved. Second, resetting skills refuses a balance of exactly 300 even though the reset costs 300. Both should behave correctly and keep doing so across a new start.

In ShopUI, the early-buy path for cloth, cue and glove saves nowGold with FileStorage.setInt right after subtracting it. It then subtracts from nowMoney 20 per level between the item's level and nowLevel, but never saves that value. The display updates, so the bug is invisible until the next start, when nowMoney reloads at its old value. The fix is to save "nowMoney" right after each subtraction, the same way the gold line does, in all three branches. In SkillUI.buttonToClearPoint the check is nowMoney>300, which turns away a balance of exactly 300 even though the reset takes exactly 300. Changing it to >= lets that player through and can't send the balance below zero.

The tests should restart after the action so they read saved values. For cloth 2, which needs level 3: start with 100 money, buy it two levels early, restart, and expect 60 money and 1000 minus its gold price. For skills: start with exactly 300 money and one power point, reset, and expect 0 money, powerSkill at 0, and skillCount equal to nowLevel.